When the till runs under Mono, QR codes printed on receipts and A4 pages come out solid black. The 1-pixel-per-module bitmap that the QR printing starts from has every module drawn a pixel too wide under libgdiplus, so the pattern fills in completely and cannot be scanned. QR codes must print as readable codes on Mono exactly as they do on Windows, with the same size and layout as today. Separately, the cash payment type is now spelled BAR in the ZahlArt enum, and this file has to follow that.

Right now heightQR and the method that draws the QR code both get their base image from qrCode.GetGraphic(1). That is one pixel per module, quiet zone included, and the code then scales it by the rule taken from the last digit of the QR size setting. On Windows this is fine. Under Mono's libgdiplus, GetGraphic fills each module one pixel too wide, and at a scale of 1 the overlap turns the whole code black. Raising the scale inside GetGraphic would change the size of the code and upset the height/scale rule that the two methods share. So I keep a 1-pixel-per-module bitmap and build it myself from QRCoder's module matrix, calling the new GetModuleBitmap extension in both places. The quiet zone stays the same because the module matrix already contains its 4 modules.

The two call sites must change together. The comments already warn that heightQR and the drawing code have to agree, or the space reserved will not match the drawn code. Since the bitmap dimensions still equal the matrix size, the existing width and height arithmetic should work unchanged. The module matrix sits in a protected QrCodeData property, so I read it through reflection. That is fragile if QRCoder is upgraded, and a test should pin it.

The ZahlArt member Bar becomes BAR in the enum. Here that affects the cash exclusion in the sumOhneBar calculation and the big-font choice when the payment-type lines are printed. Every other use across the project needs the same rename. A test should check that GetModuleBitmap gives a bitmap of the matrix size whose pixels match the matrix, with a white quiet-zone border and not all black.